The Gpio state names have drifted. Different GPI I/O classes use Activated/Deactivated, High/Low, On/Off or Invalid, and the naming no longer matches the current Gpio.State enum. Every place should use the same set/not-set vocabulary so the code compiles and reads the same way throughout.

In this class the constructor fills _gpiStates with one Gpio per line, numbered from 1 and starting as Gpio.State.Deactivated. BoolStates reports true only for Gpio.State.Activated. The same concept has other names elsewhere: Gpo.State.Known mapping to High/Low, an Invalid initial state, and On/Off comparisons. I'm settling on Set/NotSet for Gpio, On/Off and PulseOn/PulseOff for Gpo, and On/Off for Gpi. Here that means lines start as NotSet and BoolStates maps Set to true.

This is a rename, so the logic stays as it is. BoolStates is true exactly when the status is Set, and every other value reads false. The neighbouring classes get the matching renames, including the pulse expiry handler and the Unknown initial state. I also need to check any comments that still say Activated/Deactivated. A test should pin down that a fresh instance reports all-false BoolStates, that index 0 is GPI number 1, and that only Set yields true.